The LINQ to SQL entity that holds BinLifts, UnitOfSaleId and an Account reference is out of step with its database table. The table now has a nullable job reference and a non-null "mobile one-off" bit flag, but the entity cannot read or write either one. Code that works on these records needs both values so it can link a record to a job and tell mobile one-off entries apart from the rest.

The entity class maps columns such as UnitOfSaleId and AccountId, and it has a BinLifts entity set and an Account EntityRef. It does not map JobId or MobileOneOff, so nothing that goes through the DataContext can see or set them. Other entity classes in the same namespace are being brought up to date with the schema at the same time, for example Account gains AddressAreaRequired and ExcludeFromBanksmanWasteAnalysis, and several tables gain Deleted and LastModified. I handle this class the same way. I add a private backing field for each column and a public property in the usual generated style. The setter skips no-op assignments and calls SendPropertyChanging and SendPropertyChanged. The column attributes match the other generated ones: UpdateCheck.Never, "Int" for JobId, and "Bit NOT NULL" for MobileOneOff.

I map JobId as a plain Nullable<int> with no EntityRef to a Job entity, because for now only the value itself is needed. Because MobileOneOff is NOT NULL, new entities get false unless code sets it. The database column probably needs a default, and inserts still need to be checked against it. A test should pin down a round trip of both values, including a null JobId.